When a new round starts in the soroban game panel, the game can be initialised with the wrong "one string" setting instead of the one the panel holds. The game should always get the panel's own setting so each round plays in the mode that was chosen.

Just before ReadySteadyGo starts, the round set-up resets activeCallbacks, adds CallbackAction.Start and then calls game.Init, passing a bare oneString. Inside this method that name probably does not resolve to the panel's field. There is likely a parameter or local with the same name declared earlier in the method, which shadows the field. The game would then be configured from that value rather than from the panel's stored setting, even though every other argument reflects the panel's state. I still need to check where that shadowing name comes from.

The smallest fix is to qualify the argument as this.oneString, so the call is unambiguous. Renaming the shadowing name would also work, but it touches more code, and I would first need to read every place in the method that uses it. I also need to see whether anything else in this method relies on the bare name and meant the field. A test should start a round with the panel's oneString field set to a value that differs from the shadowing one. It should then assert that game.Init receives the field's value.